Constructing a `WriteableBitmap` from a pixel width and height does not go through a working path today. The projected class lacks the activation-factory call its dimensions constructor depends on. It also lacks the inner object reference, the lazy default interface and the interface cache that the rest of the class expects. Callers need `new WriteableBitmap(w, h)` to create the native object and hand back a usable bitmap, just as they can for the other imaging sources. This matters because the dimensions constructor is the only way to create a `WriteableBitmap`.

The dimensions constructor chains to `this(...)` with a lambda that builds an `IObjectReference`. That lambda needs a way to call the WinRT factory's `CreateInstanceWithDimensions`, and the class has nothing to provide it. The class's `ICustomQueryInterface` and `IDynamicInterfaceCastable` plumbing probably also expects `_inner`, `_defaultLazy` and `_lazyInterfaces`, plus a `ThisPtr` that prefers `_inner` and otherwise falls back to `IWinRTObject.NativeObject`. Without these members the class is probably incomplete. `VirtualSurfaceImageSource`, `SurfaceImageSource` and `BitmapImage` need the same members.

`WriteableBitmap` is sealed, so I follow the non-composable shape used for `VirtualSurfaceImageSource`, not the one `SurfaceImageSource` needs. The factory call takes only `pixelWidth` and `pixelHeight` and returns the new instance pointer. It passes no `baseInterface` and gets back no `innerInterface`, so there is nothing to marshal or clean up in a `finally`.

I put the factory in an internal nested singleton whose `_obj` comes from `ActivationFactory<WriteableBitmap>.As`, using the IID for the factory interface. The call invokes vtable slot 6, the first method after IUnknown and IInspectable, and runs the HRESULT through `ExceptionHelpers.ThrowExceptionForHR`. The instance is created lazily with `??=`, which can race. That is harmless, because a second factory object is just redundant. The `IsOverridableInterface` override only defers to base, since a sealed class adds no overridable interfaces of its own.

A test should construct a `WriteableBitmap` with given dimensions and check that `PixelWidth` and `PixelHeight` match. It should also check that a failing HRESULT from the factory, for example from invalid dimensions, surfaces as a managed exception. Exercising the sibling imaging classes in the same way would guard against the shared pattern drifting.